The auto-closing port drivers subscribe to the process-exit event in their constructors and never unsubscribe. Every instance ever created therefore stays rooted and gets an exit callback, even when its port was closed long ago. The exit handler also gives no guarantee that the port is really closed. It only starts the async close callback, which can return early or skip a port that an exchange is still using. And when a close attempt throws, the timer stops even though the port stays open. Open ports should be closed reliably at exit, and closed ports should not hold a process-exit hook.

Right now the constructor adds CurrentDomain_ProcessExit unconditionally. The handler pushes _lastComTime back by 5000 and calls TimerCloseCb(null). That callback is async void, so it returns to the handler at its first await. It also skips a port whose _barrier is held by a running exchange. After that the handler disposes _closeTimer, and the process may end with the port still open. Separately, the empty catch in TimerCloseCb leaves restartTimer unset, so one failed close leaves an open port with no timer.

I plan to tie the subscription to the port's open lifetime. When OpenAsync reports NewlyOpened, I remove the handler and then add it again, so a repeated open never leaves it registered twice. CloseAsyncInternal removes it after base.CloseAsync. Moving the subscription this way seems better than keeping the constructor hook and adding a finalizer or Dispose, since the open and close paths already exist. In the exit handler, after calling the callback, I take _barrier with a bounded Wait(5000). If I get it and IsOpen is still true, I close synchronously with CloseAsyncInternal(default).Wait(), ignore any failure, and release the barrier. If the barrier can't be taken within that limit, the port is left as it is and exit is not blocked forever. In the catch, I set restartTimer = IsOpen so the timer keeps running while the port is open.

The sibling drivers need the same treatment. The synchronous ones unsubscribe when the timer callback stops rescheduling. Tests should check four things: that the handler count stays at one across repeated opens, that close unsubscribes, that exit closes a port whose barrier is busy for less than the 5 s limit, and that a throwing close re-arms the timer.